The user object's identity values (UserID, Language, AccountID, ParentAccount, AccountRole) can be overwritten by any caller at any time. This lets it drift from the stored user record. These values should be read-only from outside and should come only from loading the user's data.

Right now UserID, Language, AccountID, ParentAccount and AccountRole each have a public setter that writes straight into the backing field. So any caller can assign an ID or language that no user row backs. Tests do this too, for example by setting User.UserID = 7 and User.Language = 1 directly. I want these values to come only from populating the object from a dsUser.UserRow through Fill. I'm dropping the setters and keeping the getters as they are. myDataProvider stays settable, since callers inject the provider. Making the properties init-only or internal would still leave the same loophole, so I prefer getter-only.

Every assignment to these properties has to move over. Compile errors will list them. The platform test now builds a dsUser row with UserID 7 and LanguageID 1 and passes it to Fill. Fill probably also sets the account fields from the row, but I still need to check that. A test should confirm that after Fill, UserID and Language match the row, and that Company.LoadWithCalendar still works with that user.